The time-limited battlefield (池田屋) has to be reachable from the special battlefield list, so a player can enter it and see its countdown on the board. When it lists first among the special battlefields, every test that opens "the first special battlefield" lands on the wrong one. Those tests need to keep covering the ticket-gated special battlefield they meant to exercise.

Today these tests open the special battlefield list and tap OnClick_DungeonButton 0, expecting the ticket-gated special battlefield. One case marks the "special" screen and then opens its first dungeon for the "check" output. Another expects "通行手形が不足しています" because a new player has no ticket. With the time-limited battlefield now listed first, index 0 points to 池田屋 instead. So the locked/special/check expectations and the missing-ticket message would no longer hold.

I could reorder the list so the time-limited one comes last. But the new countdown test in the other test file depends on it being first at index 0. So I will keep that order and shift the series index in these tests to 1. The inner dungeon tap stays at 0, because the dungeons inside the series have not moved. The same shift is needed wherever a test picks the special series by index, and the party sortie helper in another test file also needs index 1. After the change, these tests should still show the ticket shortage message and the same locked/special/check text as before.